Deleting the current item can go wrong if the selection changes while the delete is in progress. The dependency check, the confirmation dialog choice and the final update each re-read the current item, so they can disagree or target the wrong object. The whole delete should stay bound to the item that was current when it started.

The delete handler sets `_isExecuting` and then awaits `Utils.CreateDeleteRequestWithDependenciesAsync` and later `Utils.UpdateObjectsAsync`. It reads the `Current` property at each use: for the object array, for `DatabaseType`, for the System check, inside the lambda that picks the dialog id through `GetDeletionDialogId`, and again after the first await when passing the database type to the update. While the awaits are pending, the user can probably move the selection, so `Current` may point to a different object or be null. The request would then be built for one object while the dialog id or the update's database type comes from another.

I capture `Current` once into a local at the start of the try block and use that local everywhere, including inside the lambda, which otherwise would read `Current` whenever it is invoked. Disabling the selection during the operation would be heavier, and the `_isExecuting` flag may not cover it. Null handling of `Current` on entry stays as it is now. A test should change `Current` while the dependency call is pending and check that the request, the dialog id and the update all use the original object and its database type.